Some comments in the pixel editor's intensity-reading code refer to color modes by bare words, "Single" and "Every", as if they were names, so they read oddly and are hard to follow. Reword them to describe the mode plainly, as channel per color and a multicolor string, so the comments match what the code is doing.

In the traditional-color loop, a comment says "Single reads one intensity per traditional color". The code there reads one composite intensity per entry in prop.TraditionalColorList for each node, advancing byteCounter, so that mode is really a channel per color. In the multicolor branch, two comments use "Every". The code there reads one shared intensity, caches it, and sends only node.Channels[0] through SetLightingChannel with the dimming curve applied. That mode is a string with one shared channel while each bulb keeps its own color. "Single" and "Every" look like leftover labels and do not describe either layout.

I am only rewording comments to describe each mode. I am not introducing new terms that could be mistaken for enum members, because I have not checked whether such names exist elsewhere. The k*Count indexing note stays the same. Behaviour does not change, so there is nothing new to test. The existing build and tests just need to pass.